When ViewPlex restarts with persisted state and more than one window is open, each showing a different stereo pair, the restored active 3D point is wrong. It should be the point that was active at close. Instead, activating a viewport during restore seems to let the shared image point overwrite that viewport's own point with image coordinates left over from another pair. Switching the active viewport should never move the point it takes over. The restart test should cover this: two windows on different pairs and a set active point, which must come back unchanged.

Today OnActiveViewPortChanged clears both image point links and rebuilds each one. It adds the shared image point (m_VPLeftImagePoint or m_VPRightImagePoint) first and the new viewport's point manager second. A link appears to sync a newly added member to what the link already holds. That means the incoming viewport's manager takes whatever image coordinates the shared point still carries, and those may belong to the previously active viewport, which shows a different pair. With one window this barely matters. With two windows on different pairs, the stale image coordinates get pushed into the newly active viewport and from there probably back into the active 3D point. During a persisted-state restart that is exactly what happens as the first viewport is activated again.

The fix is to reverse the join order. The viewport's manager joins first and the shared image point joins last, so the shared point adopts the manager's point rather than imposing its own. I considered resetting or re-deriving the shared image point from the active 3D point before relinking. That is more code, though, and it depends on how the link propagates in other paths, while the link's own joining rule already produces the right result when the order is right. The comment in that method should say plainly that the order matters, so nobody swaps it back.

Edge cases: the right side needs the same reordering as the left. The method still casts vp to ViewPort for the zoom limits, so nothing changes there. I should still check whether any other place rebuilds these links in the old order. I also want to confirm that adding the manager to an empty link does not itself move anything.

For the test, the existing persisted-state restart test in the test suite renders only the first pair in one window. I'll generalise the FirstPair helper into Pair with an optional skip, which skips that many entries in the category enumeration before fetching. The test then creates a second viewport manager and renders the second pair in it, sets the active point to 500560, 5300420, 250.3, closes, and after restart reads the active point back with GetPoint and asserts all three coordinates match. The existing checks on restored images, brightness and contrast stay as they are, and the geographic test simply calls Pair with the default skip.